The monitor log file does not get a proper header. Starting a log should write a first line that names each monitored value in the same order as the data columns. Without it, the logged data cannot be read or matched to parameters.

Each ParRecord holds type, id, instance, limits, the input text box and its tab page, but not the caption passed to the registration routine. That caption is used only for the label, so code that loops over ParTable later cannot get a human-readable name for a parameter. The log header needs exactly that name. It should list the monitor entries, types 'F' and 'I', in the same order as each data line, after a "Time of day [ms]" column.

I will add a Caption string to ParRecord and fill it from the caption argument where the record is built. Reading the label text back through BulkParRecord_LabelValues is the other option, but the label carries units and formatting and probably holds values later. The raw caption is the stable source. A test should check that the first line of a new log starts with "Time of day [ms]\tDevice Status" and that data lines follow.